The per-seat turn clock from the PEX network logic reports whole seconds, but callers that display or count down a GameClock probably expect milliseconds. As a result, the remaining time for a timed game shows wrong, and it only moves in coarse one-second steps. The clock should report milliseconds, still derived from the game's time limit in seconds.

Right now GetPlayerClock returns null when there is no report or configuration.timeout is zero or less. Any seat other than activeSeat gets the full timeout, and the active seat gets timeout minus the elapsed whole seconds since turnStartTime, floored at zero. The timeout is configured in seconds. GameClock.remaining is probably read as milliseconds elsewhere, so these values come out a thousand times too small, and truncating to whole seconds makes the countdown jump.

I'll change the function itself rather than every consumer. I convert the limit once to milliseconds as timeout * 1000, measure elapsed with TotalMilliseconds, and return limit minus elapsed clamped at zero. Idle seats get the full limit in milliseconds. The null case and the zero clamp stay as they are. The int cast on elapsed is fine for realistic turn lengths. I'll update the doc comment to state the unit. A test should fix timeout and turnStartTime and check three things: an idle seat returns timeout*1000, the active seat returns a sub-second difference correctly, and an expired turn returns 0.